Across the browse and list forms, the code that refreshes the selected row's edit fields copies each table value into a throwaway local variable (text, text_1, val0, str_1 and similar) and only then passes it to SetTextIfDifferent. These locals add noise and make the many near-identical refresh blocks harder to read and compare. I want these blocks tidied so each field's value goes straight to the control. Read-only handling and displayed text must not change.

In this form's refresh, when a row is selected, each of the three SLSTANPR editors (KOD, NazwaStanowiska, RodzajStanowiska) has ReadOnly set from executionControl.IsSelectMode. Each then gets its value from tableSLSTANPR through a string local that is used only once, in the next SetTextIfDifferent call. The locals do no conversion, null handling or reuse, so they are pure indirection. I will pass the field expression straight into SetTextIfDifferent. The order stays the same: ReadOnly is still set before the text, and Runtime.UpdateActiveControl(this) still runs after the block. A helper that takes an editor and a value would also work, but it would change how these forms look compared with the rest of the project. The smallest consistent edit is to inline the locals.

The same pattern appears in many sibling forms and row controls. Examples are the wyksztalcenie, zawody, konta_bankowe and skladniki_plac lists and the ROB_Ed_AK selector. In the selector, the "==>" marker expression moves inside the call. Where an explicit (string) cast exists, as in the zawody form, I keep it so overload resolution and types do not change. Reading a property once, either way, does not change evaluation order. No new tests are needed. A quick check should confirm that the fields still show the same values and are still read-only in select mode and editable otherwise.